The constant naming the excluded-host table is misspelled, missing the "C" in "EXCLUDED". That makes it easy to mistype and hard to find by searching. It should be spelled correctly everywhere it is used. The stored table name "HOST_EXCLUDED_HOST" must stay exactly as it is.

In the constants file, TBL_EXLUDED_HOST holds the value "HOST_EXCLUDED_HOST". The value is already spelled correctly; only the identifier drops the C. This file uses the identifier twice. Once is when it builds the table with AddTable, using COL_HOST_NAME and COL_IP_ADDRESS and with COL_HOST_NAME as the primary key. The other is in the ExcludedHostTable getter, which looks the table up in hostDataSet.Tables. I am renaming the identifier to TBL_EXCLUDED_HOST and leaving the string untouched, so the DataSet table name and anything stored or serialized under it keep working.

I could add the new name and keep the old one as an alias. That does not seem worth it. Only the name changes, and a clean rename lets the compiler catch every stale reference. Other callers in the project probably use the old name too, so I still need to search the solution for TBL_EXLUDED_HOST and update each one. A test should confirm that ExcludedHostTable is not null after the tables are set up, and that its TableName is still "HOST_EXCLUDED_HOST".